The test classes each carry their own private copy of the same two helpers. One splits a run's output into the blocks printed by each `show` command. The other pulls out the line for one enemy by its spawn id. StageTests and EnemyTests have both, and RateLevelTests has the splitter. The copies are identical, so a change to the show format or the enemy line would have to be made in every file, and they could quietly drift apart. I want one shared place for this output parsing that every test class uses, with no change to what any test asserts.

Today StageTests, EnemyTests and RateLevelTests each declare a static `shows(string output)` that splits the output on "> show" and drops the first piece. StageTests and EnemyTests also declare `enemy(string show, string id)`, which runs the regex "enemy " + id + " [^\n]*" and returns the matched value. The copies match character for character. That is the whole problem: they are duplicated text, and any change to how the runner prints a show, or how an enemy line starts, has to be made by hand in each place.

The natural owner is the `Play` class that drives the runs, since every test already runs through a `Play` instance. The parsers describe that runner's output format, so I'll put them there as public static `Play.Shows` and `Play.Enemy` and give each a short doc comment. A shared base class for the tests was another option. But RateLevelTests already calls `EnemyTests.Stage`, so helpers are reached by class name anyway, and inheritance would couple the test classes more than a static call on `Play` does. `Play` then needs `using System.Linq` for `Skip`/`ToArray` and `using System.Text.RegularExpressions` for `Regex`.

The bodies move over unchanged, so the edge cases stay as they are. `Shows` still drops the text before the first "> show". A `show` with an argument, such as "show PlayerHpBar/sp", still starts its own block because the split is on the prefix. Index arithmetic like `s[^2]` and `s[^1]` in the slow-motion test keeps working. `Enemy` still returns an empty string when the id is missing, so the `DoesNotContain` assertions behave as before. The trailing space in the pattern still keeps "e1" from matching a longer id that starts with it. I won't harden the regex against ids with special characters. That would be a separate change, and the ids used here are plain.

In StageTests I delete both helpers and rewrite every call as `Play.Shows(...)` and `Play.Enemy(...)`. The doc comment "The `show` blocks printed, in order." sits above the deleted helper. I need to check whether it ends up stranded above the G1 test's `[Fact]`, and remove it if so. The same swap goes into EnemyTests, where `ai` and `hp` stay local because they are specific to that class, and into RateLevelTests. After that, each test file's `using System.Text.RegularExpressions` and `System.Linq` imports still need a look. EnemyTests' `ai` still uses Regex, so its import stays.

No assertion text changes, so the existing suite is the check. Every test in the three classes should pass exactly as before. A build failure would catch any leftover lowercase call I missed.